Time sync settings for Android do not survive a save and reload. A time zone setting, or one that only sets NTP servers, comes back with the wrong shape and loses its values. Both variants should read back exactly what was saved.

Right now the time sync `Deserialize` throws away the first two characters and decompresses with the command registered for `MobiControlSettingsAndroid`. It then builds a `MobiControlSettingsAndroid`, reading server address, site name and rule tag along with user flags. None of that matches what the time sync setting packs. Serialize writes either the time zone command or the NTP command that follows it, and then two `~`-separated fields. The fix is to parse those leading two characters as the command and decompress with it. When it equals the `TimeSyncSettingsAndroid` index, I fill `TimeZoneId` and `TimeZoneDisplayName`. Otherwise I fill `DefaultServer` and `SecondaryServer`. No user defines are packed, so I stop attaching them.

The command lookup also has to change. The NTP code is the time sync index plus one and appears in no table, so `FirstOrDefault` returns null and the later lookup throws `ArgumentNullException`. I could register a second entry, but the index is keyed by type, so one type probably can't hold two codes. Instead I let the `TimeSyncSettingsAndroid` pair also match value + 1.

The tests should add one round-trip case per variant and compare the two fields each variant carries.